In StatusCodeText, the parameter of GetStatusName is called `sign`, which suggests a positive/negative flag rather than a status code. FormatStatus also holds its result in a local called `access` for no reason. Both make the code harder to read. The names should say what the values are, and behaviour must stay exactly the same.

GetStatusName switches on a short named `sign`. It has specific cases for 1 and 2, and everything else falls to a shared default name, as its comment says. The value is really a status code, and FormatStatus already calls its own parameter `code` and passes it straight in, so the two methods disagree on naming. FormatStatus builds the name, a fixed text piece, the numeric code and another fixed piece, stores that in a variable called `access`, then returns it. The variable adds nothing and its name is misleading.

I'll rename the parameter to `code` and return the concatenation directly. The StringTable.las lookups and their arguments stay exactly as they are. This is purely cosmetic, so zero, negative and other codes still reach the default branch. Callers pass the argument by position, probably, so renaming it should not break them, but named-argument call sites still need a check. A test should pin down that the output of FormatStatus is unchanged for 1, 2, 0 and a negative value.